The actions button on a chat message hides itself when keyboard focus leaves the message, even if the mouse pointer is still over the message. It should stay visible as long as the mouse is over the message or focus is inside it.

The message box shows its actions button on hover and hides it on MouseLeave, unless focus is inside the box. The handler for IsKeyboardFocusWithinChanged, though, only looks at box.IsKeyboardFocusWithin. When focus leaves while the pointer is still over the message, for example after clicking elsewhere or pressing Tab out, it fades actions to 0. The user is hovering but the button is gone, and it probably only comes back once the mouse leaves and re-enters. The two handlers don't agree about what should keep the button visible.

The smallest fix is to have the focus handler check box.IsMouseOver as well, using the same OR rule that MouseLeave already applies the other way round. I keep the 35 duration and leave the hover-in path alone. A test should check two things: with the pointer over the box, losing focus leaves the actions opacity at 1; with the pointer outside, losing focus fades it to 0.